The start-up tests check only that the start thread finishes, that the plugins load and that the native configuration is read. They do not check that the splash/start form closes when start-up ends. They also never check that a peer's "Error" command sent through Framework.Send is acknowledged and written to the error log. A regression in either would go unnoticed, so both need coverage.

In StartTests, the start-up test asserts that framework.Start is no longer alive, that the first plugin is named "ManagedFramework", and that the TM295 printer model comes from the configuration. The command test sends GetServiceAlias, an unknown command and non-XML text, and checks the replies. Nothing verifies that ManagedFramework.Load.StartForm is gone once start-up completes. Nothing exercises the "Error" command either, though peers rely on it to report faults.

For the first gap, I check Application.OpenForms for any StartForm right after the IsAlive check. This tests the form itself rather than a flag. For the second, I send an Error command with IndexError, MsgTitle and MsgBox. I expect the plain <ResultOperation><Ok></Ok></ResultOperation> reply, then check that "Paper out" appears in /FlashDisk/Extern/MF_ErrorLOG.txt. Matching on the message text keeps the test independent of the log's line format. It probably needs the log written synchronously, or the read may race. If the file is missing, ReadAllText throws and the test fails clearly. The other test classes get similar coverage separately.